The selection state has a property called MouseDownAt that only forwards to CheckData. Its name is misleading. It suggests a record of the last mouse-down, but it actually holds the check box pressed by the mouse or by Space, along with the items that press checks and its hit test. Code that reads it for keyboard checks looks wrong even when it is right. I want the misleading alias gone and every reader to use the check data directly. Rendering of hot and pressed check boxes and the debug information output should behave exactly as before.

Today MouseDownAt on the selection state is a getter that returns this.CheckData, so the two always point at the same object. Several places in this file read it. The debug information dump checks MouseDownAt.IsEmpty, then prints its SubItem and its HitTest.ToString(true). The check box drawing code uses it in three ways. It falls back to MouseDownAt.SubItem when no sub-item is passed in. In the ItemBeforeCheckKeyboard state it compares MouseDownAt.SubItem.Item with the item being drawn. In ItemBeforeCheckMouse it makes the same comparison, ANDed with the SubItemCheckBox hit-test location. The keyboard case shows the naming problem: a Space press has nothing to do with the mouse, yet the code reads a property named after mouse-down.

The cleanest fix is to delete the alias and read CheckData in each place. I'd rather not rename MouseDownAt to something clearer and keep it as a second name for the same data. Two accessors for one object invite someone to later turn one of them into an independent field, and then the drawing code and the code that sets up the check (which already uses a checkData local in the keyboard path) would drift apart. The explanatory comment on the alias moves to CheckData itself, so the description of what it holds isn't lost.

Because the getter was a pure pass-through, each substitution keeps behaviour identical. That includes the null and emptiness cases. The IsEmpty guard in the debug output and the unguarded .SubItem.Item dereferences in the two ItemBeforeCheck branches behave just as they did, since they hit the same object. I'm not changing when CheckData is set or cleared. Deleting the property means every remaining reference across the project must go, or the build fails. That makes the compiler a reliable checklist, and I still need to look through the other files that used MouseDownAt. The same pass also renames some misleading method names elsewhere: SelectionFlags becomes ChangeCheckState, setCheckState becomes SetCheckState, and ArgumentChecks becomes ShowContextMenu. Those are separate cleanups in the same spirit.

Tests should pin down the behaviour that must not move. After a Space press on an item's check box, that box should draw hot and pressed. After a mouse press, it should draw pressed only while the pointer stays over the check box. Other sub-items should keep their normal look. The debug information should still include the pressed sub-item section only while check data is present.